Several members of the value tagger have names that say nothing, or say the wrong thing. The settle window, its remaining-time query, the stale-state getter and setter, the annotated-text sender and the display-text formatter are all hard to identify. Two WatchItem flags are named for meanings they do not carry. The adornment's stale-colour switch is named as if it sized a grid. Many comments point at bare line numbers that no longer match anything. I want every name to describe what its member does and every comment to point at something stable, with no change in behaviour, so the tagger can be read and maintained safely.

Today the tagger has a TimeSpan field zz1bcz holding 0.4 seconds. zz1dez uses it to return how much settle time an expression has left: null if the expression is unknown or its last update is at least that old, otherwise lastUpdated plus the window minus now. zz1e0z returns tagsStale. zz8cz sets tagsStale and calls EnsureGridDimensions on every IxreLixUIElement adornment. That method's own doc comment says it switches colours between the stale and current look, so the name is simply wrong. zz1e2z builds the file text with the shown values inserted after their expressions, and the scan-timer tick calls it. zz1edz formats a value for display: it trims trailing zeros and handles suffixes. Each of these gets a name that says what it does: settleTime, GetSettleTimeLeft, AreTagsStale, SetStale on both the tagger and the adornment, SendAnnotatedText and GetDisplayText.

The WatchItem flags are worse, because their names actively mislead. isPending is set from whether regexFindWithinWholeIdentifier matches the text of the identifier's first line, so it records a match, not anything pending. hasError is copied from isPending when tags are built. It then decides whether the first-line test uses currentLine < lineNumber or currentLine <= lineNumber before a known local is given an empty result instead of being evaluated. When set, the local gets evaluated once the statement is on its first line. I'm naming them firstLineMatched and evaluateOnFirstLine. I'm also rewriting the comment beside that test, because the current wording ("the first line itself must be passed") reads as the opposite of what the < comparison does.

The other widespread problem is comments that cite bare line numbers: "the catch at 205", "enabled only at 871", "the loops at 472 and 1183", "queued at 876", "sorted ascending at 715" and so on. Any edit above them makes them wrong, and several already point nowhere sensible. I'm replacing each with a reference that survives edits: "the catch below", "when an evaluation completes", "in OnExpressionsDirty", "in EvaluatePending", "numberFormat's culture". I considered rewriting them with fresh line numbers, but that just rebuilds the same trap. Naming the construct is the durable fix.

I'm deliberately not touching any logic. The conditions, the 0.4 s window, the 40 ms interval, the 12 ms budget and the +10 shift all stay exactly as they are. The one place where the order of identical symbols matters is the evaluateOnFirstLine condition, so I'll rename it carefully and keep both arms intact. The log strings passed to Protection.Decode stay untouched.

Other files have to move with this. WatchItem's field declarations change to the new flag names. The adornment class renames EnsureGridDimensions to SetStale, and its comment about the brushes only being reassigned on a flip still holds. The tests call zz1edz directly and switch to GetDisplayText. The public methods zz1dez, zz1e0z, zz8cz and zz1e2z probably have callers elsewhere in the extension, in the adornment or UI code, and I need to search the whole solution for each old name so nothing is left referring to them. settleTime is internal, so it probably has outside readers too.

Since this is purely renaming, the tests should pin down that behaviour is unchanged. The existing display-text cases must keep the same expected strings under the new name. Those are the "0.333" case, the trailing-zero trim to "3.14", the truncation with the ellipsis marker, the suffix kept at the end, and the struct text shortened at width 20 but whole at 30. A full build is the real check that every caller was updated.